When several rows are selected in the to-do list and Ekle is pressed, each row is saved with the same inputs. If the last selected row is refused, for example because it asks for more pieces than the work order still needs, the input boxes are not cleared. The production, stock and to-do grids are also not reloaded, even though earlier rows were saved. The screen then shows stale lists and leftover inputs. After a multi-row entry, the screen should always reset and reload once, whatever happened to the last row, so operators see what was actually saved.

Right now the handler walks dataGridView5.SelectedRows and builds a fresh SqlConnection for each row. It reads the work order and product code from cells 3 and 4 and runs the work-order count check. If the row passes, it opens the connection and does the Otoklav_Uretim, stock and to-do writes. At the end of that same passing branch sits the reset-and-reload block. It skips itself with `continue` unless the current row is the last selected row. Otherwise it clears uretimadedi, fireadedi, firekodu, yenidenislem and isemri, focuses isemri, and refills dataGridView1, dataGridView4 and dataGridView5.

That block only lives inside the success path. When the last selected row hits the else branch, nothing resets and nothing reloads. This holds even if an earlier row was already written. The user then gets the "Yapılması gerekenden fazla adet ekleyemezsiniz" message while the grids still show the counts from before the first save. Making the last row special was meant to run the refresh once, but it ties the refresh to that row's outcome instead of to the end of the batch.

I could patch the condition, for example by also running the refresh from the else branch when the row is last. That would duplicate a large block, or need a flag carried through the loop. Running the reset and reload after the loop ends is simpler. It then runs exactly once, whatever the individual rows did, and the `continue` trick goes away. For the reload to reach objCon, the connection has to live outside the loop. So I create it once before the foreach and let every row's writes and the final refresh share it. The DataSet declarations move down to where the refresh now sits.

Some edge cases need a check. The refresh calls objCon.Open() without checking its state, so the connection must be closed when the loop finishes. In the old code this was already true after a successful row's writes. I still need to look at whether the count check or the refused path can leave it open. The refresh also replaces dataGridView5's DataSource. Doing that after the loop, rather than while iterating its SelectedRows, is if anything cleaner. One behaviour shift is worth noting: with nothing selected, the loop body never runs, and the inputs are now cleared and the grids reloaded anyway. Before, nothing happened in that case. The colouring loops with Application.DoEvents keep the same logic and just move out of the row loop.

No other part of the form should need to change. The manual-entry branch under elilegiris is separate and keeps its own handling. The count check and the writes stay as they are. Only the connection's scope and the position of the reset block move.

A test should select two to-do rows after setting the second one's Adet to 1 in Otoklav_Yapilacaklar, enter a production count of 2, and press EkleButon. It should then pin several things. The messages come in order: "Veri Tabloya Eklendi." first, then the refusal naming 1 as the required count. uretimadedi is empty. dataGridView1 shows three data rows, which means the first row's save appears. dataGridView4's Adet values read 5 and 3, and dataGridView5's read 4 and 1. The existing two-row success case should keep passing unchanged.